The UI controllers and shared utilities carry `///` summary comments on nearly every method and field. These include the details panel, the shop popup, the explore fleet setup and the Utils helpers. The comments mostly restate what the method bodies already make plain, and they add noise when reading the files. They can also drift out of step with the code as it is edited. The wanted outcome is that these summaries are gone and the behaviour of every method stays exactly the same.

`DetailsControllerInstance` has a summary comment on each of its methods. `ShowDetails`, `ShowInventoryDetails`, `ShowGenericItemDetails`, `SellButtonClick` and the private helpers `Description` and `Picture` each describe in prose what the body does. Examples are showing the sell button when `showSellButton` is set, skipping the placeholder "Description" text, and preferring a crew member's portrait over the item icon. The methods are short, so the comments add little and would need keeping in step with every later edit. The same pattern runs through `ShopPopupController`, `CombinedExploreFleetManagement` and the partial `Utils` class, so the cleanup covers those files together rather than this one alone.

Rewriting the comments to be tighter is the other option. But the goal is less duplicated prose, and rewording would leave that in place, so I delete the summaries outright. I touch only comment lines. Signatures, bodies, field declarations and their initialisers stay exactly as they are, including `playerPrefFleetName` and the public `GameObject` and slot fields. Unity serialisation and any scene references are therefore unaffected. One thing to check is whether the project builds XML documentation with missing-comment warnings enabled. If it does, removing summaries from public members would probably start producing warnings, and I would need to adjust that setting.

There is no logic to test here. A build has to confirm that nothing but comments changed and that the code still compiles. A quick smoke check of the details panel, shop purchase prompt and fleet formation screen should show they behave as before.